Attachments opened from a module list's ribbon on the Modules tab (issue 54) should behave consistently for a vacancy, a candidate, a visitor's accident and an employee's accident. A file added there should be saved under the right owner and counted on the row's Attachments button. It should also be listed when the screen opens again. Today nothing checks this beyond the screen opening.

Today ListAttachments only clicks each row of a vacancy, a candidate and a visitor's accident, presses Attachments and records which screen opens. Nothing adds a file, so a document saved under the wrong owner, or a caption that never shows a count, goes unnoticed. Judging by the expected owners, a document's EMP_ID should hold the desktop's owner: "VACANCY" for a vacancy, "CANDIDATE" for a candidate, and the employee's own id for an employee's accident. So I am adding E100's accident as a fourth row and saving the new accident before the loop. For each row, the driver clicks Add, types a temp file's path into the file dialog's name box, presses Open and then Close. It then records the ribbon caption, the EMP_ID of the newest PNLEMPDOC row, and grdMain's row count when the screen reopens.

The test pins down "Attachments (1)", one listed row and the three owners. The visitor's accident owner stays unasserted because its right value is less clear. Other fixtures that insert candidate documents with the candidate's seq id as EMP_ID have to move to 'CANDIDATE', along with the copy/move count query, or they stop matching. The count of 1 probably assumes none of these records starts with other attachments, and that needs a look.